In ChallangeStartControl, the change callback for the PremiumVisibility dependency property has a generic name, PropertyChangedCallback. The name does not say which property it handles, and it reads like the WPF/UWP delegate type. The handler should be named after the property it serves so the control's code is easier to read and maintain.

The PremiumVisibility dependency property registers its metadata with a default of Visibility.Collapsed and a static handler named PropertyChangedCallback. That name is also the name of the framework delegate type. Next to PropertyMetadata this makes the registration read as if it wires in a type rather than a method. It also says nothing about which property the handler belongs to. Judging by its comment, the handler only adjusts the layout when the value becomes Visible, setting the reward height to 104 and the row span to 1. Nothing else about it is generic.

I'll rename it to OnPremiumVisibilityPropertyChanged, following the usual On…Changed convention, and update the one registration that references it. The body and the Collapsed default stay exactly as they are, so behaviour should not change. The method is private static, so it probably has no other callers, though I'll search the project to be sure. There is no logic to test. A build is enough, and a quick check that toggling PremiumVisibility to Visible still updates the layout.